The test classes' summaries cite tracker issue numbers, such as "Issue 142" and "issue 151" in the CNAB tests. These references age badly and mean nothing to someone reading the code. The summaries should describe only what the tests cover, so they stay accurate and readable on their own.

The summary on ArquivosCNABTests opens with "Issue 142:". Partway through, "issue 151:" introduces the second group: the payslips' items in the sample's payslip layouts and Abertura de Contas (101113). Several other test classes in the suite have the same habit, for example "Issue 138", "Issue 23 (Folha, part 095)", "issue 135", and "Job 1/2/3" in the AltaVia tests. These are bookkeeping labels for whatever prompted the test, not descriptions of it.

For this file I drop the leading "Issue 142: ", and "Movimentos" already starts with a capital. The mid-sentence "issue 151:" becomes "and", so the two groups still read as one sentence joined by the semicolon. Every fact stays word for word: the menu path, the PRIDAREX codes 101114 and 101115, the 04/2026-000007 payroll, the four employees with their amounts and banks, and the FEBRABAN 240 layouts. This is a comment-only change, so no test behaviour changes and nothing new needs pinning. I should still check that the edited text reads grammatically and that no other "issue" mention remains in this file.